The two private fields of DocumentPaginator that drive line layout have names that say nothing about their roles. `textalayzer` holds the token list for the current text. `change` holds the width already placed on the current line. Anyone reading Layout, NewLine or NeedToAppendFragmentToLine has to work out what these names mean, and `change` is misleading because it suggests a delta. The comments even have to explain what `change` holds. Please give both fields names that describe what they are. Pagination and output must stay exactly as they are.

DocumentPaginator keeps two pieces of state while it lays out text. The first is a TokenList field called `textalayzer`. Layout fills it with SetText, loops while Tokenize returns true, and reads it through GetItems everywhere: in the main loop, in SkipDelimiter, in Write, and in the justified-drawing routine. The second is a Size field called `change`. It accumulates the width of fragments placed on the current line. Layout resets it to default at the start of each pass. It grows by each fragment's width while NeedToAppendFragmentToLine returns true. It is set to the overflowing fragment's size when that fragment opens a new line, and NewLine resets it again. The names do not match any of this. `textalayzer` is unclear, and `change` reads like a difference rather than a running line width. The comment in Layout exists mostly to make up for that.

I'll rename `textalayzer` to `tokens` and `change` to `lineSize`. Both fields are private, so the rename stays inside this class. No public surface changes, and no callers elsewhere need touching. I'm keeping `lineSize` as a Size rather than narrowing it to a double line width. The code only ever reads and writes `.Width`, but it also assigns a whole Size from GetFragmentBlockLineSize when an overflowing token starts a line. Changing the type would alter a statement's shape, not just its name, and I want this to be a pure rename. For the same reason I'm leaving the local `fragment_block_line_size` alone, even though its style differs from the rest. That can be a separate cleanup.

The comment in Layout that says the field "holds the width already placed on the current line" should be updated to use the new name. With a descriptive name it reads naturally, so I'll keep it. The comment after the overflow branch, about the overflowing token setting the starting width, still applies unchanged. I'll also keep the strict comparison in NeedToAppendFragmentToLine, `lineSize.Width + size.Width < pdfMargin.Width`, and its comment, exactly as they are. A fragment that fills the width exactly must still start a new line.

I have to catch every use, because a missed one would not compile, which at least makes an incomplete rename visible. The uses of `tokens` are the field declaration with its `new TokenList()` initializer, SetText and Tokenize in Layout, the count and index lookups in the main loop, the NewLine and Space content checks, the GetFragmentBlockLineSize call, SkipDelimiter's loop condition, the Start and End lookups in Write, and both loops in the justified drawing code. The uses of `lineSize` are the declaration, the reset at the top of each Layout pass, the `+=` on append, the assignment on overflow, the reset in NewLine, and the width check.

There are no edge cases in behaviour because nothing about control flow changes. Still, I should search the project for either old name in case something outside this class mentions them in a comment or by reflection. That seems unlikely for private fields, but it is cheap to check.

For tests, the right guarantee is that output is unchanged. I'd lay out a few fixed strings through a fake ILayoutMeasurerProvider and record the drawn text and coordinates. The strings should cover explicit newlines, runs of spaces at a wrap point, a word whose width exactly equals the margin width, and text long enough to force a new page. That output should match before and after the rename.